The template editor tests cannot yet open the template editor the way the program does. It is reached from the main window's ribbon, after the login and the database set up at a practice. Today the only code that logs in at a practice, shows the main window as the start shows it and closes it cleanly lives privately inside the invoice view tests. We want the template editor tests to start from that same state without copying the setup, so both suites exercise the real startup path and stay in step when it changes.

In the invoice view tests, LogInWithClientAndItem logs in to the named database. It grants the role the invoicing permission, creates the practice with its rooms, a client and an item, and builds the tables and views, then returns the client's GUID. OpenInvoices turns off the startup wizard, shows the splash, and shows My.MyApplication's MainForm while asserting that no dialogs come up. It then clicks barbtnitmInvoices and picks the client. CloseMainForm removes the close-down handlers and closes the main window. All three are Private Shared, so nothing outside the class can use them. The template editor test, which starts from the main window's ribbon, needs the same login, the same main window and the same teardown.

I'll share these helpers rather than copy them. LogInWithClientAndItem becomes Friend and is renamed LogInAtPractice, because the template editor caller needs the practice, not the client and item. The body stays the same, so it still returns the client GUID. The invoice test's call gets the new name. OpenInvoices does two things, showing the main window and opening Invoices from it, so I'll split off a Friend ShowMainForm that does the wizard/splash/show part and returns the MainForm. OpenInvoices then clicks barbtnitmInvoices on whatever ShowMainForm returns. CloseMainForm only changes from Private to Friend.

Moving the helpers into a separate shared fixture class would be tidier, but renaming and widening them in place keeps this step small. One thing to keep in mind is that MainForm comes from the My.MyProject.Forms default instance. ShowMainForm and CloseMainForm must keep referring to that same instance, or a later test will find a form that was disposed. Every test that calls ShowMainForm should also call CloseMainForm. The invoice test should behave exactly as before. The new template editor test should pin down that clicking the ribbon's Template Editor opens the editor window with no unexpected dialogs.